In Frisbee's ComputeAngle, the reference point for the throw angle is held in a local named pos1. The name says nothing about where that point is, so the angle maths is harder to read and check. It should be named for the point it holds, with no change in behaviour.

ComputeAngle builds a Vector2 at half of Constants.screenWidth and zero height, which is the bottom centre of the screen. It returns the arctangent of the throwPosition offset from that point, converted to degrees. The comment above the return already calls this point "the bottom centre of the screen", but the variable is pos1, so a reader has to work out what pos1 means. I am renaming it to bottomCentre so the code matches the comment. The Ball code nearby gets the same kind of cleanup, where a bare c becomes percent.

This is a rename only. The values and the formula stay the same, and so do the known quirks. Atan folds left and right releases into one sign, and a release exactly on the centre column divides by zero. The comment states both, and this change does not address them. The local is used only inside this method, so nothing else needs updating. A test would confirm that ComputeAngle returns the same angles as before for releases left of centre, right of centre and above centre.